The Init method of the expedition result popup names its local event delegate variable `kDelege`, a misspelling of "delegate". The same misspelling shows up in other popup windows, along with others such as "Chech", "Metarial" and "Vaule". These names make the UI code harder to read and to search. I want the spelling corrected so the names read as plain English and stay consistent across the popup windows. How the buttons behave must not change: each close button still calls the same handler with the same argument.

In tagWND_ExpeditionResult's Init, one local EventDelegate variable, `kDelege`, is reused three times. It first wires m_kBtnQuit to "ClickCloseSelfOnlyExped" with `this` as the parameter. It then wires m_kBtnSucSetClose to "ClosedExpeditionEffect" with m_kObjSucSet, and m_kBtnFailSetClose to the same handler with m_kObjFailSet. The only problem is the misspelled name. The wiring is correct.

I am renaming the local to `kDelegate`, which is the spelling other windows such as tagUI_ResManage already use. Every use sits inside this method, so all of them have to change together or the file will not compile. I am keeping the single reused variable and not splitting it into three separate ones, because the rebinding pattern is deliberate and matches the sibling windows. Each EventDelegate is created new and added before the variable is reassigned, so reusing it is harmless. The handler name strings "ClickCloseSelfOnlyExped" and "ClosedExpeditionEffect" stay as they are. They are resolved by name on AUI_Game, so editing them would break the binding. For the same reason I am leaving the GameObject.Find paths alone.

As part of the same cleanup I am applying the same rename in tagWND_Resles and fixing `m_kBtnChech`, `m_kSptMetarial`/`m_kLabelMetarialEa` and `iUpgradeVaule` elsewhere. The bottom UI field is also being renamed to `m_iCurExpeditionCount`, so its callers need updating, and any remaining uses of the old names in files I have not yet checked still need a look. Beyond a successful compile, a manual check should confirm three things: the quit button closes only this popup, the success close button passes the success set, and the fail close button passes the fail set.